Zallanex demand alarms for VA, var and W do not read back correctly. An alarm set on Predicted demand comes back as Last, and an alarm set on Last comes back as Predicted. Encoding and decoding should agree for every parameter and demand type, so that alarms read from a PelraroE60 unit match what was configured.

In Zallanex, FindAlarmKey maps alarm codes back to keys. Codes 16, 19 and 22 decode to Present for VA, var and W. The next two codes for each parameter decode as Last then Predicted, but FindAlarmValue encodes them the other way round: Predicted gets the lower code (17 for VA) and Last the higher one (18). An existing comment already notes this mismatch for 17 and 18. PelraroE60 places alarms using FindAlarmValue's codes, so the encoder is the side to trust. I will swap the decoder cases 17/18, 20/21 and 23/24 and drop the comment, and leave the encoder alone. Changing the encoder would probably move where alarms get written on the device.

For the test, both methods are private static, so I call them through reflection. It should round-trip every pairing of VA, var and W with Present, Predicted and Last, encoding each clsAlarmKey and asserting the decoded key equals the original. This depends on clsAlarmKey equality comparing by value, which I still need to check.